The page-2 character grid uses a local named `buki` for the vertical offset of the selected, bobbing character. The name doesn't say what the value does, so the drawing code is hard to follow. It should have a descriptive name, and the on-screen result should stay exactly the same.

In the loop that draws each hero cell, a local int starts at 0. When FormPageNow is 2 and HeroIndex equals FormX * 8 + i, it is set to KeyAnimeT / TYPE_TEST % 2, so it alternates between 0 and 1. That same value is subtracted from the y coordinate of DrawFuki2 and of DrawHero. The speech bubble and the figure therefore rise together by one pixel on alternating animation steps. The comment above it already calls this bobbing. The variable's name is `buki`, which is unclear and says nothing about that role, so I'm renaming it to `bob` and updating the comment to match.

This is purely a rename. The condition, the formula, the DrawFuki2 and DrawHero coordinates, and the offset of 0 for unselected cells all stay as they are. Nothing outside this block should use the local, but I'll check the rest of the loop for other uses before compiling. Any test or visual check only needs to confirm that the selected hero and its bubble still move by the same 0/1 offset, and that other cells don't move.